In the flash-card gem scene, the four gems are never set out in a row, and they cannot be tapped the way a user taps them, so tests can only call the click handler directly. Each gem should stand apart and respond to a real tap on its collider, so tests exercise real play.

Right now the setup for FlashCardGameManager walks game.optionObjectArray and, for each P22_OptionScript_343, only works through the "Objects" children for values 1 to 10. It never places the gems, never sizes their collider sprites and never wires a tap to OnClickOption. That is why the tests call gem.OnClickOption() directly, which shows nothing about whether a tap lands on a gem. I place each gem by its index in the array: x of -600 plus 400 per index, y of -100. These are the spots the rounds shuffle the gems among, so I use the array index and not the shuffled value. I size the UI2DSprite on optionColliderObject to 300 by 300 through N1Need, and I hook Tapped from that collider to OnClickOption.

At 400 apart, 300-wide colliders cannot overlap, so an off-centre tap still meets only its own gem. The tests should tap each gem's collider at GameScene.OffCentre and assert that UICamera.hoveredObject is that collider. The right order and the wrong-tap sequences should both still pass.